When saving a new cost entry fails partway, the object can end up believing it already has a database id even though no row was written. The next save then runs as an update against a row that does not exist, and the entry is silently lost. A new cost should only take on its id once it has actually been inserted, so a retry inserts it again.

Right now, when `_id` is -1, the save assigns `_id` from `NextId("Cost")` straight away and then builds the INSERT command and its parameters. Only `cmd.ExecuteNonQuery()` is wrapped in the try/catch that puts `_id` back to -1 on failure. Anything that throws between the `NextId` call and execution, such as `dca.SQLCommand` or adding a parameter, leaves `_id` holding a real-looking number with no row behind it. After that, `_id == -1` is false, so the next save goes down the UPDATE branch, which matches nothing and stores nothing. The try/catch only fixes this for one failure point. Widening it would cover more of them, but the object would still be in a false state for a while.

Instead, I'll hold the new id in a local `newId`, use it for the `@Id` parameter, and assign `_id = newId` only after `ExecuteNonQuery` returns. That makes the try/catch and the `isNew` flag unnecessary. On the UPDATE path, `newId` starts out equal to `_id`, so the assignment after execution does nothing. If the INSERT fails, the number from `NextId` is used up and leaves a gap, which is acceptable. A test should make the insert throw, check that `_id` is still -1, then save again and confirm a row is inserted. A second test should check that a successful first save sets the id and a later save updates that same row.